The first battle tutorial test does not prove that a new player can actually finish the tutorial. It starts at the battle step instead of the first download. It ends the move and the attack by reporting them done in code. It fakes the end of the swipe animation, taps at a screen corner rather than where a player taps, and stops once the skill is taught. I want the test to play the whole run by input alone, from the first download's slideshow to the battle's win and result screen. That would catch anything that leaves a real player stuck, such as time staying frozen during the skill.

Today `FirstBattleTutorialAdvancesAsItsActionsComplete` calls `Started.TapToStart(Steps.Battle_001)` and waits for the battle. `TapThrough` advances each dialog with `Input.Tap(Vector2.zero)`. The move and the attack are closed with `tutorial.SetActionCompleted`, which is how the level design reports them, not how a player completes them. The dodge is a hand-built PointerDown/Move/Up sequence. After it, the test invokes `AnimatorSwipeActionBehaviour.OnStateMachineExit` itself to stand in for the engine. The test ends at the skill step with `CanAttack && CanMove`, so nothing past that point is covered. A tutorial that hangs during the skill, or never reaches the win, would pass.

I want the test to drive everything the way a player does. It should start at `Steps.Download_01`. While the `AssetBundleSceneController`'s ADV slideshow is active it calls `OnTap_Next`, until the tutorial's battle is running. I'm raising that wait to 30000 because the downloads now come first. Quest 1010001 is still asserted. From then on every input goes through the Player's script: a `tap`, which hits the screen's centre; a slow `drag` downward from the centre for the move, so the hero walks to the stage's point; and a quick horizontal `drag` for the swipe. The dialog taps then sit where a real finger would land, on top of the hero's input panel. I'm fixing `TapThrough` to the same centre tap rather than keeping `Vector2.zero`, which hits nothing useful.

That choice raises a real edge case. A tap over a dialog must not reach the hero. So after each intro dialog and the first two move dialogs I assert that the hero's `EntityCommandController` has no command queued. I get that controller from the player's input, since the ability controller is no longer needed.

The attack and the rest of the fight need repeated input, so I'm adding a `TapUntil` helper. It taps the centre, runs 0.4 s of engine time and checks a condition, up to 100 tries. The attack phase ends when the first enemy dies and a dialog appears. At that point I assert the current action is still `Attack`, so a dialog from some other source can't pass it. Next the tutorial points at the skill button. I wait for `UI.TapTarget`, tap once and check `SkillController.IsInSkill`. Then the skill dialogs, tapping on until `OutroWin`, the move to `BattleResultScene`, and the step ending on `Download_02`.

Playing the skill for real exposes a production bug. `SubTutorial_Battle001.WaitForSkill` waits for the skill to start and then to end. Time is probably still frozen from the dialogs, so the skill would never finish. I'll set the time scale to 1 between the two loops, and reword the later comment: time is frozen again for the outro dialogs because it ran for the skill. The enemy behind the door that comes for the skill depends on the stage data. Other changes move the battle flow test's quest 101 to map 102010101 and add a warp-point test for quest 102's maps. Both go with that data, and that data still needs a look to make sure it lines up with what this test expects.

The test should pin down the order of dialog keys, that no dialog tap turns into a hero command, that each action ends through its own input, that the skill starts from the pointed button and finishes, and that the run ends on the win, the result scene and `Download_02`. I'm also renaming the test to match: `FirstBattleTutorialIsPlayedByInputFromTheFirstDownloadToItsWin`.